The data-access methods that list consumption detail rows (trconsumo_det) open a SQL connection and never close it. Only the data reader gets disposed, so every call leaves a connection behind until the pool runs dry under load. One of the listing methods also drops the document series: it writes the series column into the document type field, so the series is always empty on the returned objects and the type is wrong. Both listing methods should release their connection when they finish, and every returned row should carry its correct document type and series.

In getListartrconsumo_det the connection is created with DBCCapaDatos.pStrConString, opened, and handed to the command. Only the SqlDataReader sits in a using block. The comment above the connection even says so: the reader is the only object the method disposes. The second listing method, further down, reads a different column set, and it follows the same pattern around its reader. So the connection stays open after the method returns, including when GetOrdinal throws because a column is missing. Calls pile up open pooled connections that only the finalizer eventually reclaims.

The smallest fix that fits the existing structure is to stack a using on the already-declared varsqlCnn directly above the reader's using, in both methods. Declaring the connection inside a using at creation would mean re-indenting all the command setup between creation and ExecuteReader. Stacking keeps the body untouched and still covers every exit path from ExecuteReader onward. I have to confirm that varsqlCnn is not used after the reader block. The list is built inside it, so it probably is only returned afterwards. The disposal order is right: the reader is disposed first, then the connection. Once the comment at the top stops being true, I'll update it to say that both the connection and the reader are disposed. Other methods in this class or sibling classes may have the same leak, and they still need a look, but I'm keeping this change to these two.

The second problem is a copy-paste slip in the second method. The line for inc_sdocindex assigns to inc_tdoc, so inc_tdoc is first set from the type column and then overwritten with the series value, while inc_sdoc never gets set. The fix is to assign to inc_sdoc. The DBNull handling stays the same: a null becomes Convert.ToString(null), so for inc_sdoc, which until now was never assigned, a DBNull still leaves it null.

For tests, I'd call the second listing method against data where the type and the series differ, and check that inc_tdoc and inc_sdoc each hold their own column. A test should also show that the connection is closed after each method returns. That can be done by checking the pool count or by calling the method in a loop past the pool limit without a timeout. It should also cover the case where the procedure is missing a column, so GetOrdinal throws and the connection still has to be released.